The bidding offer data layer hard-codes Always Encrypted behaviour on every stored procedure call. Some calls force encryption of both parameters and results, others force result-only decryption. This ignores whatever the connection itself is configured for, so the same code cannot run against databases or environments set up differently, and the behaviour is scattered across many call sites. I want every command in this class to follow the encryption setting of the connection it runs on. The class also needs to be able to create fresh instances of its offer, category and purchase-method types.

Right now every SqlCommand in this partial class is built with the four-argument constructor, and the fourth argument pins the column encryption behaviour per command. In the offer-adding flow, the supplier product, product-supplier-product, bidding offer, price historical and supplier variable procedures all pass SqlCommandColumnEncryptionSetting.Enabled. So do the two generic reader helpers that open _conn and run a commandText. Other parts of the class do the same thing, and a few reads use ResultSetOnly instead. The effect is that the code, not the connection string, decides whether parameters are encrypted and whether results are decrypted. That holds on both the main connection and the supplier connection built from SupplierBossConnection.

Per-command overrides are the wrong place for this decision. It belongs to the environment. The three-argument constructor (text, connection, transaction) leaves ColumnEncryptionSetting at UseConnectionSetting. So dropping the fourth argument everywhere is the smallest and most uniform change. I considered a shared factory or a configurable setting passed into the class. But that still leaves the code owning a decision the connection string already expresses, and it adds surface area for no gain. I also want no mix of Enabled and ResultSetOnly left behind, so every call site in every part of the partial class has to change, not just this file.

Edge cases need a look before I call this done. If a connection string does not set Column Encryption Setting to Enabled, two things follow for any column that really is encrypted. Results come back as raw varbinary instead of decrypted values. A parameter bound to an encrypted column will probably be rejected by the server. So I need to check how the main and supplier connection strings are configured in each environment, especially SupplierBossConnection. The supplier-side procedures used Enabled, and the delete-supplier-data command carried a comment saying encryption applied to both parameters and results there. Comments in sibling files that describe ResultSetOnly or Enabled semantics become misleading and should go with the arguments. The transaction argument stays null everywhere, so transactional behaviour does not change.

The second part is the generic constraints. The class is partial across several files. C# requires that when constraints appear on more than one part they agree. One part already declares T with new(), and the others do not. I am adding new() to T, Cat and PuM on every declaration so they all match. The reason is probably that some code in the class creates instances of these types directly. I should confirm which methods do that rather than assume it.

Adding new() is a breaking change for anyone who instantiates this class. Every concrete type supplied for T, Cat and PuM must now have a public parameterless constructor. Otherwise those closed generic usages stop compiling. I need to search for instantiations, such as dependency registrations and factories, and check the concrete BiddinOfferSupplier, Category and PurchaseMethod types. The other type parameters keep their existing constraints.

For tests, I want to pin down two things. First, commands built by this class report ColumnEncryptionSetting equal to UseConnectionSetting. That can be checked by reading the setting off a command, if a seam exists to capture one. Second, the class still closes over the real domain types with the new constraints. An integration run of the add-offer path against a connection with encryption enabled should still round-trip the SupplierProductID and BiddinOfferSupplierID output parameters, which are parsed from Parameters[0].